The example host's scenes have no way to pick an input device, the choice the settings menu offers between touch and gamepad. So neither the interactive driver nor tests can switch input as a player would. Both should be able to choose either device, and tests need to build systems directly.

Today the scene builder makes a level button wired to a Debug_LevelButton and a localised label, and nothing else a player can press. BuildSystems is private, so only the builder can create the SystemManager. The game's settings menu lets the player choose between touch and gamepad through InputDeviceManager. The example has nothing like that, so device switching can't be exercised. I will add one object per device, for Touch and for Gamepad, each with an InputDeviceManager whose Input is set. Each also gets a Button whose onClick calls ActivateInput. That mirrors the real menu, so a click goes through the same path a player uses. Setting device state directly would skip that path.

The command driver then needs a "device <touch|gamepad>" command. It finds the manager whose lowercased Input matches the argument and clicks its button. The help text should list the command. An unknown name would probably make First throw, which is worth a look. I'm also making BuildSystems public so test helpers can call it. A test should press each device button and check that the active input changes.